Constructing a FilterProperties today always builds its add-in lists. That ties even a bare filter to WPF-bound types, so the filter can't be loaded or used in a process without WPF, such as a service or a test. Filters should work there. Existing callers that read or assign the lists must behave as before.

Right now the FilterProperties constructor creates the Filter collection and also eagerly assigns new List<AddinRepresentation> instances to ExistingAddins and ParticipatingAddins. Going by the intent here, AddinRepresentation probably pulls in WPF. So creating any filter forces that type to load, even when nobody touches the add-in lists. The same concern shows up elsewhere, for example SettingsField keeping its Visibility in an object field. I keep both properties public with the same names and types. Each gets a private backing field, and the list is created in the getter on first read, with a null-coalescing assignment. The setter simply stores the value. I choose this over moving the lists to another class because callers keep working unchanged.

One edge case: assigning null and then reading gives a fresh empty list, not null. That is acceptable, and probably safer. The constructor still creates Filter. A test should check that a new FilterProperties returns an empty, stable list on repeated reads, that an assigned list comes back as the same instance, and that reading after assigning null yields an empty list. XML or other serialization of these properties still needs a look.